The shared utility library that the invoice reports depend on has been renamed: its namespace is now GarletorUtils and its cache class is GarletorCache. The departmental invoice code still refers to SdlUtils, SdlCache and SdlUtils.Structs.DBParam, so the project no longer builds against the current library. The departmental income reports need to build and run again against the renamed library. They must keep filtering invoices exactly as before: the split between account types 2 and 7 and all other account types must give the same results.

Two methods in this file build SQL fragments before calling InvoiceDepartmentalTax with the start date, end date and false. The first builds a join from SdInvoices to the shared accounts table, whose name comes from SdlCache.GetSharedTableName("SdAccounts"), and on to SdlAccountTypes. Its where clause keeps invoices that have an AccountID and whose AccountTypeID is 2 or 7. The second uses the same join, but its where clause excludes both of those types with two "<>" conditions. The file also imports SdlUtils and aliases DBParam to SdlUtils.Structs.DBParam.

The cause is the library rename. Every use of SdlCache and the two namespace references now point at types that no longer exist, so this file cannot compile. The logic itself is not at fault. Only the symbols it resolves against are wrong.

I could add a type alias that maps SdlCache onto GarletorCache and leave the call sites alone. The file already uses that alias pattern for DBParam. But a shim would keep the old name alive, and it would still have to be changed in every sibling file. A sibling invoice file builds the same join and where strings and needs the same edit, so a consistent rename is clearer. I will change the using directive to GarletorUtils, point the DBParam alias at GarletorUtils.Structs.DBParam, and replace each SdlCache.GetSharedTableName call with GarletorCache.GetSharedTableName.

Not everything with the "Sdl" prefix should change. SdlAccountTypes, SdAccounts and SdInvoices inside the string literals are database table names, not C# identifiers, so they stay as they are. The only thing that should differ is which class resolves the shared accounts table name. I also want the generated SQL to stay byte-for-byte the same. That includes the odd spacing, such as the extra spaces before "= " in the inclusion clause and before the 7 in the exclusion clause, and the 2.ToString() and 7.ToString() forms. Touching those would widen a mechanical rename into a behaviour change. I am assuming GarletorCache.GetSharedTableName has the same signature and returns the same qualified name as before. That is probably true, but I should confirm it in the library before relying on it.

Beyond this file, other files in the invoice reporting area still import SdlUtils or SdlUtils.Structs and need the same treatment. A project-wide search for the old names should catch any that remain. SBase and the other imports stay untouched.

A compile alone does not prove the filters still behave, so tests should run the departmental income report through a test database. One test should run over a date range with no entity filter and check the product, levy, expense and payment rows and their totals. Another should narrow the report to companies and check that only company invoices appear. Exercising the paths that use the account-type join this way confirms that GarletorCache resolves the shared accounts table correctly. It also confirms that the type 2 and 7 inclusion and exclusion still split invoices as they did.